The screen tests claim to open each Cadastros form "as its menu entry opens it," but they only take the default form instance and show it, so the menu path is never exercised. The tests should open each form through its real menu item, so that menu wiring and visibility rules are actually covered.

Today the helper that opens the union-by-lotação screen takes Global.CadGer.My.MyProject.Forms.F77CadLOT_SDT_MO and calls Show on it. The comment says the menu entry opens the screen once service 620 of system 7770 has a recorded run, and the test asserts that CR_f77ExecutouServico passes. It then bypasses the menu anyway, so whatever the click handler of that entry does is never run. The same pattern appears in the Lotação, Banco, Branch, Empresa and other tests.

I'll route every one of them through a shared Sessao.AbreMenu(Of T) that takes the menu control name, mnuCadOpc_043 here. It clicks that entry and returns the form it opened, typed as T. This is better than each test calling a handler or poking the menu itself. The helper probably needs a look to confirm it fails clearly when the item is missing or hidden, and that it finds the form the handler shows. The existing Assert on f.Visible, which carries Sessao.Mensagens in its message, still catches the case where the handler refuses to open the screen.